The MDR contract and service code is hard to read. Locals carry cryptic or misspelled names such as `x`, `respehr`, `stremr`, `requ` and `separati`. Some methods take extra steps just to return a value, like building a StringBuilder for one append or storing a result in a temporary before returning it. Please clean this up for readability and leave behaviour and output exactly as they are.

In `LoadDocument` the UTF-8 bytes of the document sit in a variable called `x`. Those bytes are hashed with `GetMD5Hash` and `GetSHA256Hash`. I'm renaming it `docBytes` so it's clear what gets hashed. `GetMeta` creates a StringBuilder, appends one interpolated JSON string to it and returns `ToString()`. That is no different from returning the interpolated string directly, so I'll drop the builder. I'll leave the escaped braces and the `HttpUtility.JavaScriptStringEncode` calls on `Email` and `NazwaPliku` alone, so the emitted JSON stays identical. I'm not switching to a serializer here, because that could change field order or escaping that the server relies on.

The same cleanup runs through related files. `ErrorResponse.ParseJsonString` returns its cast directly. The upload and request helpers use `response`, `reader` and `writer`. The JPK sender uses `request` and `boundary`. All of these are pure renames and inlinings. No HTTP status checks, headers or encodings change. A test should pin the exact `GetMeta` output for a known document, including MD5/SHA hex and escaped quotes in the email or file name. It should also check that error-status handling still parses `ErrorResponse` content.